When the connection to the API drops while a caregiver is on the facility list, the app misbehaves. Opening the list, or tapping a facility to make it the default, lets the network error escape, which can crash the app or leave the busy indicator spinning. Both the caregiver facility list and the franchisee list should instead show "please check your internet connection and try again", keep the user on the list, and let them retry once the network is back.

Today, LoadData on the facility page awaits Task.Run around _service.GetAllByUser with no guard. A null result sends the user to Login, but a thrown HTTP failure escapes an async void method, where nothing can catch it. The item-tapped handler is the same: it awaits SetDefaultFacility and then swaps MainPage to a new NavigationPage(new FrmHome()), so a failure ends up unhandled, and BusyIndicator.IsBusy is probably never reset. The franchisee page has the same shape in both places. I'll wrap each call in try/catch in the page and show the alert there. I won't fold the failure into the service's null return, because null already means "go back to Login", and mixing those two cases would log users out on a flaky network. I'll also make the franchisee LoadData return a Task, so RefreshRequested can await it before calling EndRefresh.

The test should sign in as the caregiver, open the facilities page, and wait for the list to load. Then it should point RestClient._apiUrl at an unreachable address and tap the single facility. It needs to check two things: the alert text appears, and the page that settles is still the same PageFacilities. Next it pops the page, taps the facility label again, and checks that the load path raises the same alert while PageFacilities is still shown. Finally, it asserts that Phone.Crashes is empty.